The boost button script in the bike game has a misspelled coroutine name, "Make_It_Fasle", which resets the boost flag after a delay. The name is confusing to read and search for. It should be spelled correctly without changing how boosting behaves.

In Boost_Click, both input paths set Boost_Is_Press to true when the boost is pressed. One path plays Nitro_Sound at the camera, and the other goes through the GameController's sound controller. Each path then calls StopAllCoroutines and starts a coroutine that waits the given seconds, 3.0f at both call sites, before clearing the flag. That coroutine is named Make_It_Fasle, a plain typo. It works, but anyone searching for the "false" reset will miss it, and it looks careless next to the other names.

The fix is a rename to Make_It_False, with both StartCoroutine calls updated to match. Because the coroutine is started by method reference and not by string name, the compiler catches any call site I miss. I should still search the project for the string "Make_It_Fasle" in case something else starts or stops it by name. Beyond compiling, there is no behaviour change to test: the flag should still clear after three seconds.